Switching worlds from the account page in the lobby is not covered by any test. A player who opens their user info and picks another world should be sent back through the patch scene and land in the lobby on that world, keeping the same account. That path should be checked so a regression does not break players who move between worlds.

The Android tests cover starting a player into the lobby and leaving and returning, but nothing walks the server change from the user info page. The flow I want to check is this. OpenUserInfo().OnClickServerChange() opens the SelectServerPopup. The player picks the second toggle in m_tglSevers and confirms. After a few frames, the "Report2" PageReport asks for acknowledgement. After OnOK, the game should load the Patch scene and then the Lobby again. This needs at least two worlds on offer. Probably the default served config now carries a second world named "Second", which is why the world-choice start test no longer rewrites the config. It is also why AcceptTermsAndDownload now always waits for the world popup and, unless chooseWorld is given, confirms the default world. I still need to check that StartAPlayerToTheLobby still works when the popup always appears.

The test should pin down two things. After the lobby is back and settled, App.Instance.m_worldInfo.name is "Second". The m_uuid captured before the switch is unchanged, so the switch keeps the same user rather than creating a new one. I pump on scene names and on Lobby.Instance rather than fixed frame counts, so the scene transitions are awaited deterministically.